This file no longer compiles against the reorganised OfficeKit and Wo5 libraries. Several namespaces it imports are gone or are now static classes. The memento API also changed, both for the nested-data return type and for reaching accessors. It needs to build again without changing behaviour.

The file imports IxvoTia.OfficeKit.Plugin.SettingsManager and IxvoTia.OfficeKit.Shared.DataBaseSearch as namespaces. Sibling files across the ArtikelGridHelpers area now reach these through "using static", so they are probably classes now. It also imports namespaces such as IxvoTia.OfficeKit.Encoding, IxvoTia.Wo5.DBTyping and IxvoTia.OfficeKit.Remoting.DataBaseSearch. I'd guess those either no longer exist or aren't used here, and the other files drop DBTyping too. I'll switch the two to static imports and drop the dead ones, then see whether anything still fails to resolve.

In the nested memento class, GetInternalData returns the Accessors property and GetNestedData returns IEnumerable<INestedDataPackage>. Elsewhere, an override of GetNestedData used gnesteddel, so the override has to match that type or it won't compile. That name is unclear, but it is what the base class expects. I'll also return GetAccessors() in place of the property, which presumably is what the base now exposes. GetNestedData keeps its yield break. The thing to pin down is that serialising and restoring this memento still round-trips the same accessors and nests nothing.